The generated protobuf writers open with an exact-type guard, and each guard is cluttered with redundant casts. Every `GetType()` call is wrapped as `((object)obj)`, and in some files the type comparison and the reader's null checks cast to `object` as well. The casts make no difference to behaviour, but they make the guards hard to read and review, and they spread the same noise across every message type. I want these guards and null checks written plainly, consistently in every serializer file. Behaviour has to stay exactly as it is: rejecting subtypes, the exception arguments, and the bytes written.

Each writer method in this serializer, such as WritePlayerDynamicPush, WritePlayerNewRequestPush, WritePrepaidAPPRequest and the rest of the Prepaid and Player writers, starts by comparing the runtime type of its argument with the exact message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Today both GetType calls are written as ((object)obj).GetType(). Whether the writer then emits s2c_code, a string parameter, or only extension data, that logic sits after the guard and is not the concern here.

The upcast does nothing. GetType is a non-virtual method defined on System.Object, but a class can hide it by declaring its own new GetType, which a call without the cast would then run. The message classes are reference types, so unless one declares its own GetType, casting to object changes neither which method runs nor its result. The same reasoning covers the sibling files. A double cast like (object)((object)a).GetType() != (object)typeof(...) is a reference comparison of two System.Type instances. The reader's (object)a == null checks are the other case. If a message type declared a user-defined == operator, removing the cast would route the check through that operator. I should confirm these generated pomelo message classes define no such operator before simplifying. Assuming they don't, a plain a == null means the same reference check. The casts are pure noise, and the code reads more clearly without them.

I considered the alternatives the code itself points to. One is to keep the casts and only comment them, but that preserves clutter that misleads a reader into thinking it matters. Another is to replace the comparison with an is/as pattern, but that changes the meaning. It would accept subclasses, which is exactly what the guard exists to reject, and the comments above it explain why: a subclass could carry fields the writer does not know. So I keep the != typeof(...) comparison and the ThrowUnexpectedSubtype call with identical arguments, just without the casts.

Edge cases. A null obj would throw NullReferenceException at GetType either way, so removing the cast doesn't change that. Type comparison through == on System.Type also stays semantically the same for these runtime types. The casts around typeof in the one file are likewise removable. In the reader paths, each null check still guards the lazy construction of a new message followed by ProtoReader.NoteObject, and that flow is not touched.

This has to be applied consistently. The same guard pattern appears in the player serializers (WritePlayerBasic, WriteSetData, WriteStore), the item serializers (WriteEquipmentDetail, WriteGrid, WriteItem, WriteItemDetail and others), and the FillAllGem reader and writer. There are probably more files with the same pattern, so I should search the project for "((object)" and "(object)a == null" to catch every instance. Otherwise the style stays mixed, and that mix is what prompted this. I should also check that no generator template reintroduces the casts on the next regeneration. That still needs a look.

For tests, the key property is byte-identical output and unchanged rejection behaviour. A test should serialize a representative instance of several affected message types and compare against the bytes produced before the cleanup. It should cover a fresh PrepaidAwardRequest, which still encodes to zero bytes, and a PrepaidAPPRequest with an empty s2c_param, which still writes the field. It should also pass a subclass instance to a writer and assert that ThrowUnexpectedSubtype's exception still fires with the expected and actual types. Finally, it should read an empty FillAllGemRequest and confirm a non-null object comes back.